Once a player has collected a finished fireteam mission's result, the reward popup comes back for that same mission at every later launch. The server does not record that the result was collected. Each result should be offered only once, even across restarts.

FireteamRewardPopup calls m_mission.SetCollected() and removes the mission from the check list. That state lives only in memory. On the next launch FireteamManager builds FireteamMissionData from the server list again. The server never marks the mission as collected, so IsCollected() is false and the reward is offered again. The fix is to remember collected FMIDs on the device. FireteamLocalData already persists createdMissionScores, so it is the natural place for a collectedMissions list of ints. OnLoadPersistentData should read it back as an int[], guarding against a missing key so older saves still load.

Other places need changes too. The popup has to add the FMID and call SaveFireteamLocalData. The manager has to call SetCollected on any incoming mission whose FMID is in the list, before its IsCollected filter runs. The PlayerData challenge-code reads cast to object[], and the saved form is probably int[], so those casts should change to match. Tests should cover two things: collect a result, relaunch, and check that the popup does not reappear; and confirm that the challenge codes survive a restart.